Some ACORD forms print incomplete. On the New York anti-arson form, only the first owner comes out when a location has several owners. On the 137NY commercial auto form, a checked covered auto symbol, such as symbol 7 under liability, does not show as checked. The data is entered in the application, so the printed forms disagree with what users filled in. Both forms need to print all of this data, and tests should keep it that way.

The form templates come from the extractor script. It walks SetPDFValues and every method that fills a Dictionary<string, string>, and works out each field key. When a key is built from parts it cannot resolve, the key is only listed on stderr and the form gets no field for it. For 137NY, the symbol keys probably depend on an EnumTag's Value, which is the text of its pair and not the enum key, or on the cases of a switch. For the anti-arson owners, the number in the key probably comes from a question's Question_ID in a questions file. The extractor resolves neither of these today. So I extend the extractor's key resolution instead of hand-editing templates, which would drift from the code the next time they are regenerated.

The extractor now needs the program's resources folder to read the questions files. When a switch tests a value, I only take that section's constant case labels. The comment about additional lines should follow how PDFItem.SplitPDFFieldKey reads numbered fields, because owners past AdditionalLinesHelper's last number go to the additional-lines page and not the form.

The tests run the real PDFClass.GenerateAcord path. For anti-arson, the page prints records copied into AntiArson.CurrentAntiArson, so I add two owners, Olivia and Marcus Grant, to the first record and assign it. I then assert that "(Olivia Grant)" and "(Name: Marcus Grant)" both appear, since the second owner probably prints in a labelled form. For 137NY, I set the NY coverage non-null, give it a limit, add symbol 7, and check that the field name BusinessAuto.Coverage.Liability.Symbol7 is followed by "(X)" with no parenthesis between them.